When a React Native instance finishes loading, a handler of InstanceLoaded cannot see which settings the instance was actually started with. We want the loaded context to expose a read-only snapshot of those settings, and the JSI runtime as well. That way callbacks can check bundle file, port and similar values without reaching back into mutable host state.

Today the InstanceLoaded test only records a fixed string, "loaded on the new settings". That shows the event fired on the new settings object, but it never checks what configuration the running instance took. The settings object handed to the host can still change after load, so reading it from a handler is not reliable. I want a snapshot fixed at load time and reachable from args.Context, as SettingsSnapshot. I'll also have the JSI initializer context give back the same runtime it was handed, as JSRuntime.

The test should build its event string from args.Context.SettingsSnapshot.JavaScriptBundleFile and SourceBundlePort. It should then expect "index.windows:8081", which matches the configured values. A companion JSI test should assert with Assert.Same that context.JSRuntime is the runtime passed to the initializer. The context interface and its implementation probably need the new properties. I'll check that the snapshot is taken when the instance starts, not read lazily, so a later edit to InstanceSettings does not leak into it.